Each UI test class defines its own copy of the helper that waits for the main loop to go idle and prints the screen, and several also keep their own tap and type helpers. Their failure messages and return values differ between classes. One shared definition is wanted so the tests behave alike and fixes happen in one place.

Across the UI test classes, NavigationTests among them, each class has its own private static Print that calls SyncContext.Main.WaitIdle, then reads Screen.Print through SyncContext.Main.Send. Tap and Type are also copied, with drift between them. SettingsFeedbackTests has a Type that returns nothing. AddressSearchTests routes Tap and Type through its own Do helper, which asserts without a message. I'll put Print, Tap and Type into one static class and bring them in with a using static directive. That keeps every call site as a bare Print() and avoids qualifying each call. Copying the same helper into a base class would not clash with classes like WebViewSignInTests, even though they already implement IDisposable.

NavigationTests only needs Print, so here I drop the local copy and add the using static. In classes that still keep their own Tap, for example WebViewSignInTests with its params overload, I need to check how the local member interacts with the imported one. Per C# lookup rules the class member probably wins, so the existing behaviour should be fine, but it needs a look. The tests themselves are the check: each should still print the same screens.